Equipping a helicopter with many weapon mount points can overflow the shared weapon list, which only has room for ten. Switching between helicopter models can also leave the previous model's weapons in the list. Every model should get a weapon list that matches its own mount points.

Right now heliweapons is a static array created once with ten slots and shared by every HelicopterMenu. AddWeapons sets count back to 0 and fills slots from index 0. It never resizes or clears the array. A model with more mount positions than that would probably run past the end. A model with fewer keeps stale entries from whichever helicopter filled the array last, beyond the new count.

I'll reallocate the array at the start of AddWeapons, sized to the total of MainWeaponPositions, WingInnerWeaponPositions, WingMiddleWeaponPositions and WingOuterWeaponPositions. I'm assuming each position fills at most one slot, and I still need to check that in the filling code. A fresh array removes the overflow and the stale entries together. Growing the array only when needed would keep the stale entries. I'll update the comment on the statics to match. A test should equip a helicopter with more than ten positions, then one with fewer, and check that the array length and its contents match the second model.